The ParcelOne shipping configuration dialog has to show stored letter settings correctly and save clean settings after a product switch. When a shipping method stores a letter product (type 5) with registered mail and a letter insurance type, opening the dialog must select that product and show its options panel with those values. If the user then switches to a parcel product, sets its options and confirms, the saved configuration should keep only the new product's settings. The old letter extras (registered mail, hub confirmation, letter insurance) must be reset. Otherwise contradictory options reach the shipping interface.

The ParcelOne settings form is made of a delivery options tab, which holds the export documents control, and a general tab. The delivery options tab fills cbProductType with the values of ParcelOneProductTypes, binds the view model's ParcelOneProductType to it through SimpleViewModelBinder, and then shows the panel for the current product in pnlProductSettings. Each product brings its own panel. The letter product carries cbxCertified and cmbInsuranceType, and the parcel Basic carries cbxTransportInsurance. Only one panel exists at a time.

I see two risks. The first is order on load. If the combo box is filled after the binding tries to select the stored product, the selection falls back to Basic and the letter panel never appears. That is why the DataSource setter fills the list first. The second risk is a product switch. The letter flags live on the shared model (IParcelOneProperties has Certified, HubConfirmation and ParcelOneLetterInsuranceType next to TransportInsurance). A switch swaps the panel but leaves those values on the model. Confirming with OK would then save a parcel product still marked Certified with letter insurance 2.

I reset the letter options when the user leaves a letter product. Hiding them at save time would be another option, but the model is what ShippingConfigurationModelRepository writes. A reset in the view model or model keeps the persisted state consistent no matter which control is shown, and it is probably the simplest place. I still need to check whether the model itself or the view model owns that reset. I also need to check that switching back and forth during loading does not wipe stored values. The reset should only fire on a real user switch, not on the first binding of product 5.

Some edge cases matter. Settings that are not tied to a product, such as kShipperAccount, must survive the switch. The stored Weight row must not be disturbed. The insurance enum value 0 must be the default that gets written back. The account list comes from ReadShipperAccounts against ShipperAccountRepository, so the test fakes tShipperAccount with account 4. VergissSpalten("tShipperAccount") is used as in the neighbouring tests, though its exact effect is unclear to me from the name alone.

The test should load configuration 5 from faked tVersandschnittstellenkonfiguration rows with product 5, Certified True, letter insurance 2, HubConfirmation True and Weight 2. It builds ParcelOneShippingConfigurationViewModel and the CylatroShippingConfigurationForm around a ParcelOneShippingControl, then shows the form. It asserts that product 5 is selected, cbxCertified is checked and cmbInsuranceType holds 2.

Next the test selects product 0 and asserts that cbxCertified is gone from the form. It ticks cbxTransportInsurance, clicks btnOK and expects DialogResult.OK. After repository.Save, the UPDATE parameters should show ParcelOneProductType "0", TransportInsurance "True", Certified "False", HubConfirmation "False", ParcelOneLetterInsuranceType "0" and kShipperAccount still "4". This pins down both the load order and the clearing of the letter options.